In the tests, the check that pasted rules report the JobClass of their list is a separate test in JobEditorTests, away from the copy/paste round-trip test it belongs with. Paste behaviour should be covered in one place, the copy-and-paste-into-another-Job test, so JobEditorTests covers only the move buttons and duplicated setup goes away.

Right now JobEditorTests has PastedRulesReportTheClassOfTheirList. It builds six fresh rules, one per list class: source container, source profile, cleaner reference, output container, output format and logger. It round-trips them through JSON as IJobRule[] and asserts that each pasted rule's JobClass, and the JobClass of the container GetJobClassContainer returns for it, match the expected lists. The round-trip test elsewhere, RulesCopiedAsJSONPasteIntoAnotherJob, already encodes and decodes the same IJobRule[], so this is a second copy of the paste path. I'll fold the JobClass assertions into that test and drop the standalone one. The class summary then says it covers only the move buttons.

In the other test I widen the copied array to all six rule kinds, keeping the configured source, cleaner and CSV format in their slots. Because the format shifts from index 1 to index 4, the ID comparison has to use copied[4]. The test needs imports for System.Linq, the Constant namespace, and the output-container and source-profile rule namespaces. The JobClass assertions run against the target Job before any insertion, and the Single-item checks still hold because each list gets exactly one rule.